The handler that returns an application's database change scripts no longer builds. The data-access method it calls now takes an Application_Id argument in place of the old applicationId, scriptNameFilter and useChangeScriptlock arguments. Scripts should still load for the application so they can be filtered by deployable and ordered by release number, then script name.

Right now the handler calls DatabaseChangeScripts_GetChangeScriptsAsync with applicationId, a null scriptNameFilter and useChangeScriptlock set to YNIndicator.False. The method's signature has probably been regenerated so that it takes Application_Id alone, which is why the old named arguments no longer resolve. The fix is to pass Application_Id: applicationId and leave the post-processing alone. That post-processing is the optional deployableId filter on Deployable_Id, then OrderBy Numeric_Release_Number and ThenBy Script_Name. The other handler that builds a zip of the scripts makes the same call and needs the same change.

I am keeping the query parameter as it is and the filtering in memory rather than adding a deployable parameter to the stored procedure. I still need to check that the old null filter and the False lock flag really were the defaults, so that the rows returned stay the same. A test should confirm that the scripts returned for an application, with and without deployableId, keep the same set and order as before.